The updater for the GPR Plus scanner model, ValbelioGprPlusSWUpdate, sits in a file of its own, apart from the class that adapts the reader protocol to that model. The file header even has to point readers to that other file. I want the updater to live next to the protocol adapter so everything specific to this model is in one place. Its public name, namespace and behaviour must not change, so callers and the firmware update flow keep working exactly as they do now.

Today the header comment of the protocol file describes the adapter and then says the updater, ValbelioGprPlusSWUpdate, is in ValbelioGprPlusSWUpdate.cs. The adapter already returns its reprogram options here, so the model's identity is split across two files. The updater class itself is small. It derives from ValbelioSWUpdate, fixes VID 0x25E5 and PID 0x0001, names its folder "GprPlus", and takes a ValbelioGprPlus in its constructor. It also has two static helpers. ForceReprogram opens HIDBootLoader.Form1 modally for those IDs and counts only DialogResult.OK as success. ReadyToReprogram asks USB.USBClass.GetUSBDevice for a "HIDClass" device with those IDs.

I plan to move the class as it is, inside the same GarlaFen namespace and after ValbelioGprPlus. I will rewrite the header to say the second class ties the shared update logic to this model's bootloader through its vendor and product IDs. A partial class or a thin forwarding file would keep two files alive, which defeats the point. Keeping the namespace and signatures the same means callers need no edits. Both helpers stay static, because they have to run when no reader instance exists.

Other changes follow from this. The old ValbelioGprPlusSWUpdate.cs has to go, and probably its entry in the project file too, or the build fails on a duplicate type. I still need to check that this file's using directives cover DialogResult from System.Windows.Forms and anything else the moved code relied on. A test should pin down that the project builds with exactly one definition of the type. It should also pin down that FolderName, VID and PID return the same values as before, and that ForceReprogram and ReadyToReprogram still search for the same IDs and device class.